The AdMob interstitial handling carries extra lifecycle code: an early load when the manager starts and a deferred destroy of the previously shown ad. I want a plain flow: load when first needed, show once, then load the next. Each game over should show exactly one interstitial.

Today AdMobManager requests an interstitial in Start so it is ready for the first game over. When it shows one, it keeps that ad in shownIt, destroys the ad that shownIt held before, and requests a fresh one. I'd rather drop both extras. The show path already deals with a missing interstitial before its IsLoaded check. So on the first call the ad is probably requested there, and after each show requestIt loads the next. That leaves one ad field and one rule: one show per load. It does mean an ad that has been shown is no longer destroyed, so whether the plugin needs that release still needs a look.

The risk is the first game over. Without the preload, the ad has to be loaded by the time the show runs. The battle test should pin this down. It reads InterstitialAd.ShowCount before waiting for the GameOver scene and asserts it is exactly one higher afterwards. The Host diagnostics should report that count rather than the last event. The old menu test that called adMobItShow directly goes away.